When a finite timeout expires, the semaphore-based lock's ObtainWriteLock and ObtainReadLock return as if the lock had been taken. Callers then touch shared parameter data unprotected. A timeout should fail loudly so callers know they do not hold the lock.

Right now both ObtainWriteLock and ObtainReadLock call _semaphore.WaitOne(timeout) and ignore the boolean it returns. With an infinite timeout that is harmless, but with a finite one WaitOne can return false. The method still returns normally, so the caller thinks it holds the lock. There is a second problem: when that caller later calls ReleaseWriteLock or ReleaseReadLock, it releases a slot it never took. That can throw from the semaphore or let too many holders in.

The ILock methods return void, so I keep the signature and throw TimeoutException when the wait fails. That is why System gets imported. Changing to a bool return would force every implementer and caller to change, and a silent false is easy to ignore again. Callers that pass finite timeouts probably need checking, since they may now see an exception where before they carried on. Tests should check three things. A held lock plus a short timeout throws TimeoutException. A successful wait still returns normally. Nothing gets released after a failed attempt.